When a hyperlink is serialized to JSON for a page, the full user rows for its creator and updater go with it, including password hashes, salts, challenge and question/answer values and the fingerprint template. The user details should still appear, but without those credential and biometric fields.

Today every public property on HyperLinkUser is a plain auto-property, and JavaScriptSerializer writes all of them. The link's UserCreatedBy and UserUpdatedBy navigations are deliberately not marked ScriptIgnore, so each serialized link carries PasswordHash, PasswordSalt, PasswordChallenge, PasswordQuestion, the three PasswordAnswer fields and FingerprintTemplate. I could ignore the navigation properties instead, but pages want the user names, so I will mark only those eight properties with ScriptIgnore and leave Cell, the audit IDs and the dates visible. The file probably needs a using for System.Web.Script.Serialization, which I still need to check. The link entity's comment should then say that the user rows are written without these values. The Correspondence user entity also exposes FingerprintTemplate unignored, so I will mark it too.

The test serializes a hyperlink with proxy creation turned off, because proxies override the navigation properties without their ScriptIgnore. It should assert that the user name is present and that PasswordHash and FingerprintTemplate are not. A correspondence message test should assert that FingerprintTemplate is absent.